When an agent is recycled through the pool and later taken back out, it comes back switched off, unlike a freshly made agent. Reused agents such as projectiles should come back active, just like new ones. Hiding them while they are parked should be handled by the pool's holder.

Right now DestroyCleanUp releases the camera info and dereferences the attached components. After that it calls gameObject.SetActive(false) whether or not recycle is set, and it only calls Destroy when recycle is false. So a recycled agent sits in the pool with its own object turned off. When it is reused it is still off, and the caller gets an inactive agent that a new instance would not be. I could reactivate the agent when it is taken from the pool instead. But hiding is really the holder's job: if the hideAgents transform is itself inactive, any agent parked under it is hidden without touching its own active flag. So I keep the agent on when recycling, and I only switch it off right before Destroy in the non-recycle path. I also update the summary comment to say this.

The setup code that assigns agentrecycling.hideAgents has to make that holder inactive, or parked agents would show. Any other place that sets hideAgents probably needs the same check. A test should spawn a projectile, let it go back to the pool, and take it out again. It should then check that the reused orb's gameObject is activeInHierarchy and that it behaves like a fresh one.